The calibration task dialogs each use their own names for the application mode: Default, New, AddNew, ApplicationAddNew, Modification, ApplicationEdit, None and so on. Their default modes differ as well. This makes the forms inconsistent and hard to drive from shared code. The task forms should agree on one set of mode names (View, Add, Edit) and all default to View.

In this form, `_appMode` starts as `ApplicationMode.Default`. The commit switch and the SetTaskData switch both branch on `ApplicationMode.Modification` for the update path, which calls `UpdateCalTask` and sets the edit caption. The sibling task forms each use a different spelling for the same concepts. One starts at ApplicationRunning, another at None. The enum is being consolidated to View, Add and Edit, so every reference has to move over together or the project will not build. Here that means Modification becomes Edit and the default becomes View. The other arm of the commit switch calls `InsertCalTask`, and its case label also needs to match the new Add name. I still need to check that.

I am renaming the modes rather than adding aliases to the enum. Aliases would keep the same confusion alive. Defaulting to View keeps a form that was never given an explicit mode passive: it neither inserts nor updates. That is probably the same as the old Default behaviour, though I should confirm the Default case had no arm of its own. Designer-serialized AppMode values and any DefaultValue attributes need the same update. The CJCModeEnum rename in a sibling form is separate. A test should check that Add inserts, Edit updates, and the default View writes nothing.